Empty DataTable instances across the phone-interface and web-edition data access code are created through an unclear factory helper, InstanceHolder034.Create(), not directly. This indirection hides what is being built and makes the code harder to read and maintain. Every such site should plainly construct an empty DataTable.

In GetWeifang, both table and table3 start out as empty tables made by InstanceHolder034.Create(). table3 is then reassigned from QueryTableFiller.FillTable, so its starting value only matters as the argument passed in. The same call shows up across many methods: as locals, as the else-branch return value in the methods just before GetCarLoadSourceBillStatusInfo, and as the whole body of KHTGetOrderProductionBillList. Some callers go through a Holders. prefix and others do not. What the holder gives back is probably just a fresh, empty DataTable, but I still need to check that Create does nothing more, such as setting a table name or a locale, or returning a shared instance.

If it does only that, a plain new DataTable() says the same thing directly, and I'll use it at every call site and not wrap it in another helper. Other files change too, so I'll search the project for every remaining InstanceHolder034 use and decide whether the holder can go once none are left. Tests should confirm that each of these methods still returns a non-null table that is empty and separate per call when no rows come back.